Saving an edited NqrIssued entry does not work as it should. The optimistic-concurrency check compares SysRowVersion as if it were a date. An update with the current version should succeed, and a stale one should be rejected, whatever the server's culture.

Right now the update goes through MyCode.Utils.U with the arguments in the order B, A, V. The filter starts directly with "and EntryID=…", and SysRowVersion is rendered with MyCode.Utils.ToDateString(…, true). SysRowVersion is probably not a date. Other entities format it with ToString(InvariantCulture) and pass it to valNull as a raw value. So the date formatting likely produces text that never matches the stored value, and every save looks like a conflict or fails outright. I'll format the version with the invariant culture so a comma decimal separator or local digits can't leak into the SQL.

I'll also route the call through MyCode.Utils.I, passing the column list A, then the values V, then B, the same path other entities in this effort use. Because the filter fragment begins with "and", I'll prefix it with "1=1" so it stands as a complete condition. EntryID, IsDeleted=0 and IsEntry=1 stay as they are.

A test should save with the current version and get the row back through DTO.NqrIssued. It should also save with a stale version and confirm nothing is updated, and run under a non-English culture. Similar CRUD files with the same pattern probably still need a look.